The two NotificaNuevoEsquivable overloads in CCreadorTramosPared pass the iterator's direction flag under a parameter name the iterator's Set method does not declare, so the class fails to build. They should compile and keep the same traversal of the eliminable lists.

Both NotificaNuevoEsquivable overloads force tramo regeneration on the given object. They then point an iterator at the matching eliminable list (m_BichosEliminables or m_VolEspEliminables) and walk it looking for that object. The Set call passes `true` under the named argument `isReverseOrder`. The iterator's Set parameter is actually called `_bFF`, so the compiler rejects the call. Other callers have the same problem with different names, `bAlFinal` in the dynamic loader and `forw` in the passenger manager, so those need the same fix. The rest of the project still needs a look for more mismatched names.

I could pass the flag positionally, as CCursorFlechaMulti already does, or rename the parameter in the iterator. Renaming it would touch a shared type and every caller that names the argument. I'll keep the named form with the real name `_bFF`. That keeps the call sites readable, and the value stays `true`, so the traversal should be unchanged. The name `isReverseOrder` hints at reverse iteration, but what `_bFF` means is unclear, so I won't infer a direction from either name. A test should confirm the class builds and that notifying an object already in the list still finds it there.